The test suite carries checks that pin down things the components under test do not decide. One example is the Kruskal test asserting Grasshopper's "failed to collect data" warning on an empty input. The suite should cover each component's own behaviour once and stay lean.

In the Kruskal test class, RequiredInputLeftEmpty_WarnsAndLeavesNoOutput runs MST_Kruskal on a 2x2 grid graph and confirms it produces output. It then clears input 0, runs again, and expects exactly the warning "Input parameter G failed to collect data" with an empty output tree. What this really exercises is probably how Grasshopper's solver treats an empty required parameter, not anything Kruskal computes. It also fixes the exact wording of a framework message, so it can break for reasons unrelated to Ivy. I am dropping it rather than rewriting it. The round-trip test just above, which compares edges and root meshid, stays as it is.

The same trim applies in the sibling test files. There I am dropping overlapping tests and moving the LiveAll checks so they run through AgentsControlRand instead of calling MAgent directly. I should still check that some other test covers the empty-input path if anyone depends on it. Whether Kit.Msgs and GH_RuntimeMessageLevel are still used elsewhere in this file also needs a look.